When a page action runs for a code, it should record the matching row's id and tag from the source rows it was handed. Today it reads the wrong collection, so the id or tag can be wrong. Separately, a lookup crashes when the leaf key is null.

In the action method, the code first returns early when `source` is null or empty. After that it searches `nodes.Keys` and `nodes[at]` for the row containing `Code`, not `source`. It also sets `page.ExtralTag` from `Tag` instead of `source_tag`. So the early-exit guard and the search look at different collections. The recorded id can come from unrelated rows, or stay 0 even when `source` has a match. I'll iterate `source` and assign `source_tag`. The current behaviour stays: there is no break, so the last matching row wins, and with no match `id` stays 0.

In the earlier lookup, `leaf` can evidently be null. `Dictionary.ContainsKey(null)` throws, so I'll add a `leaf != null` check before it. A null leaf then simply skips that branch. Tests should pin down several things: the id comes from `source` when `nodes` differs, the last match wins, no match gives 0, `ExtralTag` equals `source_tag`, and a null leaf causes no exception.